The ConflictInfoEnumerator2 wrapper in the Il2CppRewired namespace no longer builds against the current Il2CppInterop runtime. Every one of its invoke calls (Dispose, MoveNext, the private parameterless method, both Current getters, Reset and both GetEnumerator methods) passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the runtime binding takes that slot as an output parameter. I want these wrappers to compile again and still behave as before: native exceptions are rethrown as managed ones, and results are unboxed or wrapped only after that check.

Today each wrapper method in ConflictInfoEnumerator2 follows the same pattern. It initialises a local exceptionPtr to IntPtr.Zero and sets ppException to null because the native methods take no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, the null argument array cast to void**, and `ref exceptionPtr`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) turns a native exception into a managed one. Only after that does MoveNext unbox its bool, the generic Current copy out its ElementAssignmentConflictInfo struct, and the object-returning members map a zero pointer to null or return a pooled wrapper.

The problem is the argument modifier. The runtime's il2cpp_runtime_invoke declares the exception parameter as `out`, so C# rejects `ref` at every call site. The fix that fits the existing code is to pass `out exceptionPtr` at all eight call sites. That matches the runtime's contract: the native side always writes the slot, either with an exception object or with zero.

I considered leaving the call sites alone and adding a small shim overload that takes `ref` and forwards to the `out` version. I am not doing that. It adds an indirection to every interop call, hides the real contract, and would still need to cover every enumerator type. The related wrappers for the Player enumerator and ConflictInfoEnumerator need the same one-word edit, so fixing each call site directly keeps all of them consistent. Some of those files also seem to carry using directives such as Il2CppInterop.Runtime.Attributes or Il2CppInterop.Runtime.Injection that nothing uses. I can drop those while I am there, but this class needs only the modifier change.

On edge cases: with `out`, the zero initialisation of exceptionPtr becomes redundant, because the compiler treats the variable as assigned by the call. Removing it is harmless, but I am leaving it in place to keep the change minimal and the intent obvious. The order of operations does not change. RaiseExceptionIfNecessary still runs before any unbox or pointer-to-object conversion, which matters because after a native throw returnValue is not a usable result. The void methods keep assigning returnValue and ignoring it. The zero-pointer-to-null mapping in the non-generic Current getter and both GetEnumerator methods stays as it is, so callers must still handle a null enumerator.

Beyond this class, probably every generated wrapper in the project that calls il2cpp_runtime_invoke uses `ref` for the exception slot. I still need to search the whole solution for `ref` on that call, not only the files I know about. Any call site I miss will keep the build broken. I also want to confirm that no code passes a field or property there, since `out` requires an assignable local or field.

For testing, the first check is that the project compiles with no remaining `ref` uses against il2cpp_runtime_invoke. At runtime, enumerating a ConflictInfoEnumerator2 should give the same sequence as before: MoveNext returns true while items remain, and Current returns the correct ElementAssignmentConflictInfo values. A native method that throws should still surface as a managed Il2CppException and not as a garbage unboxed value. Dispose and Reset should complete normally when the native side does not throw. The non-generic Current and both GetEnumerator methods should return null exactly when the native call returns a zero pointer.